The test scene that the run tests build has no select-equipment screen. Today a run cannot go from the game-over "Play Again" button through equipment selection into a new run, and it cannot buy equipment in that scene. I want a run-scene fixture that includes a working equipment screen. Tests can then cover the save-me/play-again flow: a swipe in the new run should still turn the ship.

RunScene builds the UI hierarchy that the run tests use. It sets up the medals and badges, then the HUD with its labels, pause button, combo items and inventory slot. It never creates a SELECT_EQUIPMENT screen. Play Again probably routes through ApplicationSelectEquipmentState. With no screen there, a test can't wait for that screen to show or click its "Button-Go". So the path back into GamePlayState can't be exercised. I want to pin down a regression: after save-me and play-again, a swipe still rotates the ship.

I'll register the equipment screen with the existing Screen<SelectEquipmentScreen> helper, using the same label/button/sprite string convention as the HUD. It needs the title, powerup, description and upgrade labels; the Previous, Go and Upgrade buttons; the upgrade spots; the creds symbol; and the inventory slot sprites. SelectEquipmentScreen probably also looks up a Menu3DItemSlot, an UpgradeHolder transform, and a SwipeMenu whose child is a UIGrid. I'll attach those with AddPaths, putting the SwipeMenu on the grid's parent, the way the HUD slot is wired. I still need to check which names the screen actually resolves, so it won't throw a null reference when it is shown. The test should click Play Again, wait for the equipment screen, click Go, reach the HUD, swipe, and assert shipRotation is nonzero.